The unique ID query only lists a product's serial numbers; it cannot return the report rows themselves. It should return the report for the picked unique ID, for all of a product's IDs when none is picked, or for everything when no product is picked.

Today wsUniqueIDQuery only wraps objUniqueID.blGetUniqueIDs(ProdID), which fills the list of serial numbers for a product. Nothing returns the report data behind the screen's cboUniqueID and cboProduct. Several other report wrappers are getting a wsViewData method that takes the screen's control values by name, and this class should follow the same pattern. Examples are wsProductQry, wsPriceList, wsProductDetail and wsIndentReport. It lets something probably drive the reports generically from their screen controls.

I plan to pass both values straight to blGetUniqueIDDtl and build nothing new here. The empty-ID and no-product cases are handled by the business layer. My assumption is that an empty string means all of the product and zero means every product. That should be checked against blGetUniqueIDDtl. A test should cover three cases: one ID returns only its rows, an empty ID returns all rows for the product, and no product returns everything.